The feature-module identifiers have been reorganised into one Area_Capability naming scheme. The docked operator softphone still refers to the old operator and SIPEK module names. It should follow the new names and keep appearing under exactly the same conditions as before.

Today the docked softphone component's AbortInit reads the docked flag from OperatorConfig.SoftphoneConfig and asks LicenseModuleMapProvider about FeatureModule.OPERATOR and FeatureModule.SIPEK. Those names belong to the old enum layout. Other components are moving to names such as Switch_Target, ServiceCenter_Target and Switch_CanRecord, so the FeatureModule definition itself is probably changing. If that is so, the old members probably no longer resolve. I map OPERATOR to Operator_Target and SIPEK to Operator_Softphone. The show condition, the docked check and the log line stay as they are.

I could keep the old names alive as aliases, but that would leave two vocabularies in use, so I rename the members directly. The undocked softphone component has the same check with !docked and needs the identical mapping, or the two views would disagree. A test should pin that each component still shows only when both modules are present and the docked setting matches. It should also check that the AbortInit log text is unchanged. Any remaining uses of OPERATOR or SIPEK elsewhere in the project still need a search.